The DSTV writers scatter the same field widths and decimal counts as bare numbers across every record type: points, contours, sections and holes. Changing the output precision or the coordinate column width means hunting down each literal. These formatting rules should be defined once, so all record writers stay consistent when they change.

This writer builds each point line by hand. It writes the face description, then X formatted through Format.DblToString with width 9 and 2 decimals, then the dimension reference, then Y in the same format, then the radius in width 9 with 2 decimals. The same 9/2 pair is repeated in the contour, section and hole writers. The hole writer also uses widths 6 and 7 for its other fields. None of these sites is tied to the others. I want the coordinate width and the decimal count to come from shared DSTV constants, so X and Y here use the common coordinate width and decimal places.

The radius keeps its literal width of 9 for now. It is not a coordinate, and the other writers also leave their radius width as a literal. Only its decimal count moves to the shared constant. The output has to stay byte-identical while the constants hold the old values. A test should write a point with known X, Y and radius and compare the whole line, column by column, against the current fixed-width text.